The card filter's "other" tab for the material list has no way to show only cards the player holds a single copy of. Players want a "単独所持" (held once) option there, so they can tell which cards are not duplicates before moving or spending them.

The scene setup builds the key sets for the filter. `common` holds the rarity and lock keys. `material` holds 装備中, 未装備 and 経験値ポイント, and only `m_selectKey2Names` gets `common` plus `material`. So the fix is to add one more entry, Key("単独所持", CardFilter.RefinementKeyNames.Unique, other), at the end of `material`. The other select-key lists stay on `common`, so the option appears only on that one screen and not everywhere. I need to check that `RefinementKeyNames.Unique` exists and that the filter actually counts copies per card id. If not, that enum value and its matching logic must be added as well.

The test opens the filter and taps "CardFilter/m_ListGrid/018", which probably depends on the position of this new key in the grid. That is why I append it instead of inserting it in the middle. The test should check that after a depot-in is refused for lack of room ("倉庫の空きが不足しています。"), the "held once" filter still lists 9008 and 9006, and that the depot count for 9008 stays at 0.